Decimal attributes in OCL expressions behave inconsistently. `price * 2` on a Decimal `price` produces a floating-point value, not a decimal. Comparing a decimal to a plain number literal, as in `price = 9.45` or `select(price = 12)`, does not reliably report equality, even though the values match. Separately, `including` on a Set adds an element the set already holds, so `Set{1,2}->including(2)->size` counts the duplicate. Decimal arithmetic and equality should follow the value, and `including` on a set should keep set semantics, while Sequence behaviour stays as it is. Without this, filters and sums over money-like attributes give wrong answers.

Today `MakeNewNumeric` always boxes its double result as a `TBoxedFloat`, whatever the node's OCL type is. So arithmetic on a Decimal attribute comes back as a float-backed element, and its text and object value are those of a float rather than a decimal. The fix is local to that method. When the node's `OCLType` has a UML type whose `ObjectType` is `decimal`, I store a `decimal` cast of the value; otherwise the float boxing stays as it is. I considered making decimals their own numeric path through every operator, but the result type is already deduced on the node, so reading it at the point of boxing is the smallest change. The value still passes through a double, so precision beyond a double is out of scope here.

Equality has the same root cause. `TBOS_Equal.AreEqual` calls `Left.IsEqual(Right)` directly. That compares a Decimal element against an Integer or Real literal element of a different UML type, which probably fails even when the numbers agree. I want one side converted to the other's type first, but only when that is meaningful. The target must be a primitive, the two UML types must differ, and the source type must conform to the target, as an integer does to a decimal or a decimal to a float. I try left-to-right and then right-to-left, and otherwise fall back to plain `IsEqual`. The null handling stays as it is. Since `<>` is looked up by name alongside `=`, it presumably goes through the same comparison, but I still need to check that.

`including` builds its result with `NewListAppending`, which always creates a plain result list and appends the element whenever it is not null. I'll give that helper an optional set flag. When the flag is set, it asks `NewResultList` for a set and skips the append if the result already contains the element. `TBOS_Including` passes `IsSet(source)`, so a Sequence still appends duplicates. Other callers keep the default and behave exactly as before.

The tests should pin down the following:
- `Sequence{Set{1,2}->including(2)->size, Sequence{1,2}->including(2)->size}` gives `[2,3]`.
- `price * 2` yields the decimal `25m` as its object, not just the text "25".
- Mixed arithmetic and comparisons across price, an integer `pages`, sum and maxValue still hold.
- `price = 9.45` and `select(price = 12)` are true against decimal values, while `<>` in either operand order is false.